Versus (deathmatch) live events misbehave in the match controller. A versus map with no power-up items fails while the level is being set up, because the power-up shuffle assumes at least one exists. Respawn picking can reserve the wrong spawn point, and then judge other spawns against the wrong distances, so players may appear on top of each other or at a spot that was just taken. The currency reward entries built from kills also start with a rank-point value that does not belong to them. Versus matches should run cleanly on any map, with sensible respawns and correct kill rewards.

Placing the level's items ends with a shuffle of power-up positions: TIMER_UPDATE_RATE rounds that each pick two random indices into powerUpItems and swap them. The comment says as much, that it expects at least one power-up. With an empty list, Random.Range(0, 0) gives 0 and indexing the empty list throws. The smallest fix is to make the loop itself stop when powerUpItems.Count is 0. I update the comment to say the shuffle only runs when the map has power-ups. I prefer this to a separate early return because more setup probably follows the loop and must still run.

The spawn picker builds sqrMagnitudes while walking _mapConfig.spawnPositions, and later code treats it as parallel to that list. A reserved spawn is skipped with continue, so once anything is reserved every later entry shifts down by one. The distances then belong to the wrong positions. I keep the slot for a reserved spawn by adding -1, which no acceptance threshold should pass, so the lists stay aligned. I should still check the threshold comparison to make sure -1 really can never count as acceptable, including when the threshold is capped down to 400.

The reservation has a second bug. After a random pick from acceptablePositions, the code adds that list's index to _reservedSpawnsIndex. Everything else treats _reservedSpawnsIndex as indices into spawnPositions, so the wrong spawn gets reserved. Looking the chosen position up with spawnPositions.IndexOf fixes this. The edge case is two spawn entries with the same coordinates: IndexOf returns the first one. That is acceptable, because they are the same place. The matching expire time is still added alongside, so the two reservation lists stay the same length for the pruning in Update.

In both reward paths, when a reward type is first seen, the code creates a RewardProgressBar.RewardItem and passes _liveEvent.rankPointsRewards[rankPointIndex] as the last argument. The amount is then summed into rewardAmount. That value comes from whichever kill first created the entry, so it has nothing to do with the item's currency. rankPointsRewards may also not line up in length with rewards. I pass 0 instead, the same way the amount starts at 0. I need to check what that last constructor argument means to RewardProgressBar, so that a zero there does not hide anything the results screen shows. The comment about rewardsWonDict and rewardsWon growing together still holds.

A test should join the versus event with a couple of ghosts on a map, run the countdown, and then do a kill and a death. It should check that the player respawns alive after the delay, that scores and death counts are right, and that the kill reward panel shows the reward amount. A map with no power-up items should also load without throwing. Ideally the test also makes two players respawn close together and checks they do not land on the same reserved spawn.